Version-2 novel text layers (those with `ver2` set) do not reliably pick up the font, font size, outline width, shared material, scale and spacing that the script applies. The code reads some of these values through the `TextMeshProUGUIVer2` component but writes them through a cast to plain `TextMeshProUGUI`. If the Ver2 type defines its own members, the written values and the values later read back are not the same. Every assignment on a Ver2 layer should land on the Ver2 component itself, so its own handling runs and reads and writes agree.

In the font-size path for Ver2 layers, the code takes the size from the localize key built from `fontSizeKeyName` and `catTextFamily` and assigns it to `fontSize`. If `outlineWidth` is not zero, it scales that value by the size and pushes the result into the font material through `ShaderUtilities.ID_OutlineWidth`. The font-change path sets `font`, `fontSharedMaterial`, the `rectTransform` local scale and `spacing`, then continues. All of those writes go through an explicit cast `((TextMeshProUGUI)(...))`. Some reads do not: the zero check and the multiplier both take `outlineWidth` straight from `GetComponent<TextMeshProUGUIVer2>()`.

That mismatch is the problem. If `TextMeshProUGUIVer2` hides any of these members with its own declaration, the cast makes the compiler bind to the base member. The Ver2 logic is then skipped. For outline width, the base field would get `fs * ver2.outlineWidth`, while the Ver2 value stays at the unscaled factor the comment describes (0.1 for 4.2 at size 42). The material would get the base value, and anything else that reads the Ver2 property would see the old one. I still need to check which members Ver2 actually redeclares. Whatever the answer, dropping the cast is correct. If nothing is hidden, the cast is only noise and removing it changes no behaviour.

I could keep the casts and call setters on the Ver2 type explicitly, or cast the other way for the reads. But then the asymmetry would stay, and it would be easy to reintroduce. Assigning directly on the `TextMeshProUGUIVer2` reference makes every access bind to the most-derived member the compiler can see. It also matches how the reads are already written. I am leaving the repeated `GetComponent` calls alone to keep this change narrow, although caching the component in a local would be tidier.

There is an edge case with outline width. Once the write lands on the same member that is read, the stored value becomes the scaled width rather than the factor. If this font-size path can run more than once on the same layer, the width would be multiplied again each time. I need to confirm whether the path runs only once per layer before relying on this. The zero check still leaves both the component and the material untouched when the width is zero. The non-Ver2 branch, which uses `RubyTextMeshProUGUI`, is outside this work.

A test should set up a Ver2 layer with a known `fontSizeKeyName`, `catTextFamily` and a non-zero outline factor. After the font-size routine runs, it should assert that the Ver2 component's own `fontSize` and `outlineWidth` hold the expected values and that the material's outline width matches. A second case with a zero outline width should assert that nothing changed. For the font change, it should assert that the Ver2 component's `font`, `fontSharedMaterial`, local scale and `spacing` equal the values that were set.